Code in this project refers to DbObject, RelationData, ObjecToDataSetConverterFactory and the .NET script query builders by short name. Right now it does not compile unless each file imports the owning namespaces. Those short names should resolve everywhere in the project, without per-file usings.

This file is a set of project-wide global using aliases. Types such as DbObjectType, BaseQueryInfo, TotalEventArgs and BaseDbObjectManager are already mapped to their full names here, so short references to them resolve. Code arriving with this work, such as the relation setup dialog (which exposes a RelationData) and the script engines, names more types the same short way: DbObject, RelationData from Cymevio.Database.Provider.Data.Database, ObjecToDataSetConverterFactory, and CSharpQueryBuilder and CSharpCommonQueryBuilder from Cymevio.Database.Query.Engine.Linq. The script engines probably do not import that Linq namespace.

I am adding single-type aliases, not global using of whole namespaces. A namespace-wide import, especially one ending in Linq, could make names ambiguous in files that never needed it. Five more aliases follow the existing pattern. I keep the unusual spelling ObjecToDataSetConverterFactory exactly, because the alias must match the real type name. The test is simply that the project builds and that the engines create these builders.